The shared exception types in the cross-cutting library are being renamed to the Sylelia naming: the `SreExceptions` namespace becomes `SyleliaExceptions`, and `SreException` and `SreAppExtendedExceptionInfo` get matching Sylelia names. The SE5000CS tachograph selection view model still refers to the old namespace and types, so it will probably stop building once the library changes. It needs to use the renamed types. Every guard, validation check and background-worker error report must behave exactly as today, with the same messages, error codes and supporting data, so that error handling and reporting do not change.

This view model raises the shared exception type in several places. The constructor guards both `model` and `connectModel` with a null check that throws `SreException` wrapping an `ArgumentNullException`. The background work that works out the tacho type catches any exception and publishes a `ThreadingExceptionMessage` wrapping a new `SreException`. It does the same when `_currentTacho` is null. The tacho validation compares the command-line argument at index 1 with "SE5000" or "1381" and parses `NormalisedSwVersion` against 4.0 and 7.0. On a mismatch it throws with `EnumErrorCode.LaunchedWrongApplication`, in some cases adding an `SreAppExtendedExceptionInfo` that carries `SupportingData` or `TachoType`. `OnViewLoaded` throws on a failed EULA check or an incomplete registration before it calls the base.

The need comes from the shared library, not from this file. The namespace and the two types are being renamed together, and other view models across the applications are being updated in the same way. This file has to follow, or it will probably fail to build because the old using directive and type names no longer resolve.

I could keep the old names alive with a using alias, for example mapping `SreException` onto the new type, and leave the call sites alone. I prefer a straight rename at every site. An alias would hide the new name from anyone reading this class, and its callers and catch sites elsewhere would be left looking at two names for one type. Matching what the other view models are doing keeps the codebase consistent. The rename is mechanical, so I will replace both type names everywhere in this file and change the using directive to `Fenmerex.WP.Common.XCut.SyleliaExceptions`.

The main thing to check is that the renamed type still offers every constructor shape used here. This file uses message with inner exception, message alone, message with error code, and message with error code and extended info. The extended info type also has to keep its `SupportingData` and `TachoType` properties so the object initializers still compile. Message strings and enum codes stay exactly as they are. Enum members elsewhere that still carry an SRE prefix, such as `SRE_E_COMMON_DEVICE_TAMPERED` in another application, are not part of this rename and I will leave them alone. I am not touching the command-line argument handling or the version parsing, since they are outside this change.

Beyond this file, the handler behind `ThreadingExceptionMessage` and any global exception handler that catches or inspects the exception by type probably need updating as well. That code still needs a look so that a catch written for the old type does not quietly stop matching. Any other file that imports the old namespace will need the same treatment, and that includes comments that name the type.

Tests should pin down that behaviour is unchanged. Constructing the view model with a null model or a null connect model should throw the renamed exception with the same message and an inner `ArgumentNullException`. A validation failure should carry `LaunchedWrongApplication`, and in the below-7.0 case the supporting data should read "Version = " followed by the version. The EULA failure should carry `EULA_NotAccepted` and the registration failure `RegistrationNotCompleted`, both raised before the base `OnViewLoaded` runs. A solution-wide search for the old names should come back empty.